The link labels on the content task screens ("Select this collect.", "Search for special collects.", "I would like to write my own Collect.", and the user-written resource links such as "Revert.") draw their text pinned to the bottom-right of their bounds. This clashes with the rest of the form and looks misplaced. These links should use the default text placement, like ordinary labels, so the screens look consistent.

Right now the designer code for linkLabelSelectCollect, linkCollectsAlternate and linkCustomCollect sets TextAlign to ContentAlignment.BottomRight. The user-written resource panel does the same for linkSelectUserWrittenResource, linkUserWrittenNew and linkUserWrittenRevert. The text therefore sits in the lower-right corner of each control's rectangle, away from where it would normally go. That explicit override is the whole cause. Nothing else set in these blocks touches alignment: text, tab order, visibility and the LinkClicked handlers.

I could set a different explicit alignment value. It is cleaner to delete the TextAlign assignments so each link falls back to the control's default. That also keeps the designer files from carrying a non-default property. The change goes in the InitializeComponent blocks of every affected form, so the other content-task editors probably need the same check for any leftover BottomRight links. The only other effect is the text's position inside each control. A quick visual check, or a test that each of these link labels reports the default TextAlign, would pin it down.